Several methods in the shop's main controller use meaningless local names like num, current, current2, flag, flag2, component and eCategories. Anyone reading the purchasable-item count, the notification badge logic, the click handling or the category lookup has to trace each variable back to work out what it holds. That slows review and makes mistakes in badge and count logic easier. The local names should describe what they hold. Behaviour must not change at all: the same counts, the same icon visibility and the same click routing.

The class does a few simple things, but its locals make them hard to read. The purchasable-items getter walks m_ContentManager.ItemsInfo and counts entries that are ShopItem.ShopItemInfo, unlocked and not yet purchased. It keeps the total in num, and each dictionary pair is called current. The method that refreshes notification icons does a nested walk over each info's LinkedComponents, with the inner variable called current2. OnClick keeps the raycast hit in a local called gameObject and the matched item in component. The badge methods compute flag and flag2 from m_NewShopItemCount and m_NewGiftItemCount. The category parser loops with a variable called eCategories. None of these names says what the value means.

The worst case is in the badge code. There, this.m_WorldIcon.SetActive(!flag && !flag2) has to be read against two earlier lines before you can tell that the world icon shows only when neither tab has new items. The local gameObject in OnClick is also a problem. This class probably derives from a component type that already has a gameObject property, so the local hides it. A reader could easily mistake the clicked object for the shop's own object.

My fix is to rename the locals and nothing else. The new names are purchasableCount, entry, linkedComponent, hitObject, clickedItem, hasNewShopItems and hasNewGiftItems, and category for the enum loop variable. I use the same name for the same idea in every method. That way MarkNewShopItem, UnMarkNewShopItem and the combined refresh all say hasNewShopItems, and the gift pair says hasNewGiftItems. A reader who learns one method can then recognise the others. I thought about extracting helpers, for example one that computes and applies the shop badge state. Those blocks repeat four or five times, so the code does invite that. I'm leaving it for now because it changes structure and call shape, and I want this pass to be something a reviewer can confirm as behaviour-neutral at a glance. For the same reason I'm not rewriting the category lookup with Enum.Parse or tidying the assignment-inside-condition in OnClick. The existing comments stay as they are, since they still describe the logic correctly under the new names.

There is one edge case to watch. Every rename must stay local, so it cannot touch fields like m_NoOfPurchasableItems or the m_b dirty flag, or public members other code reads. In OnClick, hitObject has to replace every use of the old local. That includes the argument passed to ShopPopupController.ActivePopup.OnClick and the QuitButton name check. If I miss one, the code would silently bind to the inherited gameObject property and check the shop's own object instead of the clicked one. That would still compile, so I need to read it carefully.

No other file should need to change, because only method-local identifiers are affected. I'll still search for the old names in case anything used reflection or string lookups on them, though that is unlikely for locals.

As for tests, the useful ones pin down behaviour the rename must not disturb. The purchasable count should include only unlocked, unpurchased ShopItemInfo entries and should recompute only when the dirty flag is set. The world icon should be active exactly when both new-item counts are zero or below, and each tab's notify icon should follow its own count. Clicks with no active popup should reach OnClickedItem for a ShopItem. With a popup open, clicks should be forwarded to the active popup instead. The category parse should return the matching value, or ECategories.None for an unknown string.